The admin screen has to keep working with the renamed data-storage mode values and counter-raise outcome values. The storage mode now uses German terms to match the rest of the domain vocabulary. The "raise local counter" outcome is now named for the entered value being too low, not for the current value being higher. Behaviour and the German status texts should stay the same.

AdminViewModel handles the storage mode in two places. The constructor sets the DatenspeicherGemeinsam checkbox by comparing the loaded mode with DataStorageMode.Shared. Saving maps the checkbox back to Shared or Local. The counter-raise handler switches on CounterRaiseOutcome and has a case, CurrentIsHigher, for when someone else has already pushed the counter past the entered value. The enum definitions are being renamed elsewhere. The storage modes become Gemeinsam and Lokal, and that outcome becomes TooLow, which describes it from the input's side. This view model has to follow those names or it will not compile. The mapping itself stays the same: true means shared, false means local. The status messages are unchanged, including the "NICHT geändert" text that shows both the current value and the entered value.

I keep this a pure rename rather than adding aliases or adapting at this call site. That keeps one vocabulary everywhere. One thing still needs a look: whether DataStorageSettings stores Mode by name. If it does, older settings files containing "Shared" or "Local" would no longer load correctly, and reading them would probably need a fallback. The other switch cases, Unchanged and the default, are untouched. Tests should pin down three things: loading a shared setting checks the box, saving with the box cleared produces the local mode, and the TooLow outcome produces the same "NICHT geändert" text as before.